The investigation-view and context-menu details-page members are in the wrong type. They sit inside the static data-model-sync extension class instead of the class they belong to. That class is cut short, so callers cannot reach those members through it. The extension class should stand alone after it.

Right now the main class in this namespace closes just after the region ending around line 360. Then KnowledgeGraphServiceSyncExtensions opens with its SyncDataModel(this IKnowledgeGraphService, Project, string) overload. Because of where it sits, the "Opening the investigation view and the details pages of a context menu" region falls inside that internal static class. Any instance members there probably fail to compile in a static class. Even static ones would land on the wrong type, and code that calls them on the outer class would break. The cause is where the class was inserted, not its body.

I'll close the outer class after that region. Then I'll place the extension class, unchanged, after it, just before the namespace ends, so the region ends up back inside the outer class. It still forwards to SyncDataModel(project.ID, serviceName). I'm not splitting it into its own file because nothing else needs to change. A build is the main check, plus confirming that callers of the investigation-view members and of the project-based SyncDataModel still resolve.